Game tests that involve a character who talks back, such as the memory-game salesman, have no simple way to set up the dialog. Each test would have to build a DialogTree with its lines, option sets, subtitle, lip-sync mouth and animation, and also the four reply buttons the dialog expects. It would also have to wire those buttons through MasterButton. The base test class should offer a short, readable way to give any test object a working bilingual dialog. That keeps new scenario tests for talking characters compact and consistent with each other.

The GameTest base class currently offers scene helpers like Find and Tap, but nothing for dialog. A DialogTree needs a lot of wiring. It needs an Animation, a LipSync whose Mouth is a child transform, the "Subtitle" object, and a default talk animation name. It also needs arrays of DialogOptions and DialogBranch, plus the option buttons it answers to. In the memory-game test, the seller only needs one option and one line that gives item 6. Spelling all of that out in every test would bury the behaviour under setup.

I'll add three small static builders. Line makes a DialogBranch from English text, taking the response type and id, with an optional isFromPlayer flag. The subtitle pair is "Pt: " plus the English text, followed by the English text, and it gets one generated clip. Options builds the Portuguese array the same way from the English strings and takes the response ids. Dialog attaches the tree to a given GameObject and fills in its references. It also ensures a "DialogBtns" group exists, made of four boxed buttons Btn1 to Btn4, each with a SpriteRenderer and a child "TextBtns" TextMesh. It then routes those buttons to the tree's "selectedBtn" through MasterButton slot 3, using Scenes.Button.

There is one edge case. Several talking objects in one scene must share one button group, so I only create the group when Find returns nothing. The fake Portuguese prefix lets language tests tell the two languages apart without real translations. Tests that use these helpers should check that tapping an option button reaches the right response. They should also check that a giveItem line, such as the salesman's prize after the last memory pair, takes effect.